Calling Log(userId, logType, remark) currently does nothing, so sign-ins, failures and other user actions leave no record. Each call should store a row in the org_log table with the user, the log type and the remark, so that activity can be reviewed afterwards.

Right now Log has an empty body. Every caller passes a user id, a log type and a remark, and all of it is thrown away. I want each call to write one row to org_log with user_id, log_type and remark, as a single parameterized INSERT run through SqlHelper.ExecuteNonQuery against DbConfig.ConnectionString. That is the pattern the new UserDao follows too. I could add a separate log DAO, but for a single insert with no reads, a direct call keeps the method self-contained.

userId can be null, for example when an unknown user tries to sign in, and remark can be null as well, so both map to DBNull.Value. logType is passed as it is. Because a global FlowCore namespace sits next to Brasator.FlowCore, the DbConfig reference needs the global:: prefix. I still have to confirm that org_log has exactly these columns and that they accept nulls. A test should sign in, then check that a matching org_log row exists with the expected user and type.